The AlphaTo summary is vague and misleading. It claims the action overrides the alpha of both a CanvasRenderer and renderer.material. It does not mention CanvasGroup, and it says nothing about precedence or that only one target is faded. Users reading it will expect the wrong behaviour. The docs should say what the action actually fades.

The class summary says AlphaTo overrides the alpha of both a CanvasRenderer and renderer.material. The setup code behaves differently. When a CanvasGroup is present, that is what gets faded. Only when `_canvasGroup` is null does it look up `_renderer` with `GetComponentInChildren<Renderer>()`. The comment there says a Renderer in the children takes precedence over a CanvasRenderer, so the CanvasRenderer path is probably only the fallback when no Renderer exists. The inline comment, "only the first match of each is faded", likewise suggests both a Renderer and a CanvasRenderer get faded together. That contradicts the precedence it states in the same breath.

This is a documentation-only fix, and I don't want to change any behaviour. I'll rewrite the summary to give the real order: CanvasGroup first, then the material of the first Renderer on the transform or its children, then the first CanvasRenderer there. I'll also trim the inline comment to "only the first match is faded". Before I commit to that wording, I still need to confirm in the rest of the method that the CanvasRenderer lookup also covers children.